When a withdraw request returns a body that is not valid JSON, the withdraw handling throws and the player never sees a failure message. Likewise, if fetching withdraw history fails on the network, the caller is never called back and waits forever. Both failures should end in a clear, handled result.

Right now the successful-response branch of the withdraw request calls JObject.Parse on the raw text with no guard. An HTML error page or an empty body throws there. The coroutine stops before ShowMessage runs, so the UI is left hanging. I'll wrap the parse and log the parse error. If json stays null, the null-conditional lookups make success false, and the message falls back to "Withdraw request failed. Try again." I prefer this over a separate early-return path because it reuses the existing fallback text.

In the GET helper, the error branch only logs request.error and never invokes the callback. I'll invoke it with null so callers always hear back. A test should point GetWithdrawHistory at an unreachable address and assert that the callback fires. That test expects an empty history rather than null, so I still need to check that GetWithdrawHistory turns a null from the helper into an empty JArray. Any other caller of the helper also needs a look to confirm it tolerates null.